The local array of disallowed characters in the text box filtering code is named gachrFailt. The name is unclear: the "g" prefix suggests a global even though it is a local, and "Failt" is not a word. Readers should be able to tell at a glance that it lists the characters rejected from the input.

The method declares a local char array holding the rejected characters: backslash, question mark, pipe, angle brackets, colon, slash, asterisk, double quote, plus, comma, semicolon, equals and square brackets. For each character of achrTextBox, it scans that array in an inner loop. On a match it sets bolIsSame, records the position in intCaret and breaks. The array's name, gachrFailt, is what makes this hard to read. Its "g" prefix clashes with the local naming used nearby (achrTextBox, intCaret, bolIsSame), and "Failt" says nothing about what the characters are for.

I'm renaming it to achrForbidden. That keeps the a-chr type prefix used for achrTextBox, drops the misleading "g", and describes the contents. It is a pure rename within the method. The array's contents, the loop bound from GetLength(0) and the comparison stay exactly as they are. Because the array is local, no other code can refer to it, and nothing else needs to change. Existing behaviour of the filter should stay unchanged.